When a trap build finishes, the client's scheduled sync never fires for it. Marches, building upgrades, area unlocks and soldier healing all schedule their next sync, but trap creation does not. Completed traps should sync on time like those other timed jobs.

The method that finds the next internal sync event fetches a candidate for each timed activity at updateTime. It puts every non-null candidate except the training one into a list and returns null when that list is empty. From there it probably picks the soonest one. Trap creation has no candidate in that set, so when a trap build is the only job running, or the earliest one, nothing is scheduled for its end and the client only learns of it through some other refresh.

The fix follows the pattern already there. I fetch a trap-creation event with a getter that has the same shape as the heal one, GetNextCreateTrapInternalEvent(updateTime), and add it to the list only when it is not null. The getter's shape needs a look: it has to return the queue's finish time in the same form the other candidates use. The empty-list case stays as it is. A test should start a trap build with nothing else queued and check that the returned event is the trap's and comes due when the build ends. A second case should run the trap build next to a longer build and check that the trap still comes first.